The elevators service no longer compiles against the current shared device-permission and status-tracking code. Its calls to `FilterDevicesByPermission` and its status-tree lookups still use the old forms. In the status and listing paths, that means the elevator listing and the floor status lookup cannot be built or run. Please bring these calls up to date so that elevators and floors are again filtered by the admin's permissions and resolved correctly in the status tracker, with no change to which elevators a session can see.

In this file, the elevator listing and the floor status lookup both start from the same query. They walk from Sites through Panels, keep only the ElevatorPanel entries, flatten to their Elevators, and then call `FilterDevicesByPermission(adminSession, Permissions.View_Panels, ...)` without type arguments. The floor status path then asks `_statusTracker.GetChild` for the elevator under its panel using `StatusEntityCategory.Elevators`. It calls `GetOrAddChild` with `StatusEntityCategory.Floors` and casts the result to FloorStatusEntity.

The shared helpers these calls use have probably moved on. The sibling controllers now spell the filter as `FilterDevicesByPermission<Elevator, ElevatorPanel>`, which suggests the panel type can no longer be inferred from the arguments. The status categories also appear to be singular now, as Elevator and Floor. I'll pass both type arguments explicitly and keep `Permissions.View_Panels` and the `permission` or null argument exactly as they are. That way the visible set of elevators stays the same and only the call shape changes. I could try to get inference back by changing the query's element type, but the other elevator files already settle on explicit generics, so matching them is simpler. The plural enum names should go rather than be aliased.

The category values matter beyond compiling. If the wrong category reaches the tracker, `elevatorEntity` comes back null, or the `as FloorStatusEntity` cast yields null, and the request is quietly answered as not found. A test should check that a known floor on an elevator panel resolves to a FloorStatusEntity. It should also check that an elevator outside the admin's permissions is still left out of the listing.